The JPK_V7 file and the VAT declaration window misplace some sales, and a failed JPK save is not reported. Services supplied abroad (rejestr rows with unia "E" or "U") should put their not-taxable net in K_11, with the EU-service part also in K_12. Zero-rated net from such sales should land in K_22. Reverse-charge sales should show their net in K_32 and stay out of PodatekNalezny. A start date in another year should use that year's register. Saving to a place that cannot be written should show a clear message. Without these fixes, filed declarations can be wrong.

The existing tests for the declaration form and for form_JPK7 only check the sample company's ordinary March sales. The sample has no row with unia "E" or "U" and no row marked obc. So nothing pins down where foreign-service amounts or reverse-charge amounts go. The register-year behaviour and the save failure path are not pinned either. I expect the production code to get these cases wrong or to ignore them: netto_np probably never reaches K_11/K_12, reverse charge probably still counts toward PodatekNalezny, and changing pole_data_od to another year probably keeps using the already loaded register. That all still needs a look while I fix the calculation.

For the tests I reuse the loaded sample rather than adding new fixture rows. Other tests depend on the row count of firma.rejestr; the register test, for example, expects 5 rows. Adding rows to the sample would upset them. Instead I take the main window's firma.rejestr and change single rows in memory. FV/2/03 gets unia "E" with netto_np 300 and netto_0 40. Then I refresh by invoking lb_ref_LinkClicked and read tb_11 and tb_22. In the JPK test, FV/1/03 becomes unia "U" with netto_np 300, and FV/2/03 gets obc "T". The XML must then hold K_11 and K_12 of 300.00, K_32 of 200.00, and PodatekNalezny of 365.00. That last number is what checks that the reverse-charge tax really leaves the total. I need System.Data for DataRow and DataTable.

An edge case is the year. If pole_data_od is set to March 2025 and the form refreshes, the register for 2025 should be used. The sample has nothing there, so there should be no SprzedazWiersz at all. If 2024 rows leaked in, that would mean the year switch is ignored.

For the save path I want the user to see a message, not an unhandled exception. The test points tb_jpk at "ksp_opc.xml" and presses bt_save. It answers up to three dialogs with OK and expects exactly two. The second must contain "Nie mogę zapisać pliku". So the write has to be wrapped and turned into that message. That fits the other error-message work going on in the test suite: the failed import write and the Excel export to a bad path.

The tests should fix the field mapping (K_11, K_12, K_22, K_32), the exclusion from PodatekNalezny, the year-scoped register, and the count and text of the save-failure dialogs. The XML is still parsed earlier in the same tests, so a well-formed document stays covered.